In the MainMenu flow that uploads game data before clearing tokens, the upload callback's parameter is named as if it were a download result. That misleads anyone reading or extending the code. The name should reflect that it holds the upload response, with no change in behaviour.

Inside the `rs` branch, `UIController.IsLoading` is set, then `MiteNixModule.UploadGameData` is called with a lambda whose parameter is `dlRs`. The callback clears the refresh and authorize tokens, then checks `dlRs.StatusCode` against `ResponseStatus.SUCCESS` before calling `SGStorage.DeleteGameData()`. The "dl" prefix suggests a download, which is wrong for an upload result. Someone could misread the status check or copy the pattern into real download code. Renaming it to `upRs` fixes that.

This is only a rename of a local lambda parameter, so both uses have to change together: the declaration and the status-code check. Nothing outside the lambda refers to it. I'll leave the comment about clearing tokens inside the callback as it is, because it still explains the ordering. A small cast cleanup in ItemMenu goes with this. No new test is needed beyond the existing path still compiling and deleting game data only when the upload succeeds.